In the slip printer's layout code, the grid that holds the Gross and Tare weight rows is stored in a one-letter variable, `w`. Its column-width loop variable is called `gap`, though the values are column widths, not gaps. The nested `Weight` helper and a comment both refer to `w`, so readers have to work out what it means. I want the names to say what the values are, with no change to the printed slip. This is part of a wider readability tidy-up.

The weights block builds a Grid with a top margin of 12. It adds three columns from the array 70.0, 120.0, 0, where a zero means a star column. It wraps the grid in a bordered panel. Further down, the local `Weight` function reads `w.RowDefinitions.Count` to get the next row index, adds an auto-height row, and puts the label, weight and time/mode cells into `w` by column index. Nothing here is broken. The trouble is that `w` is a single letter used far from where it is declared, and `gap` describes the wrong thing: each entry is a column width, and zero stands for a star width.

I'll rename `w` to `weights` and `gap` to `width` throughout. That covers the declaration, the ColumnDefinitions loop, the `Child` of the Border, and every use inside `Weight`. I'll also reword the comment that names "w's three columns" so it refers to the weights grid.

I considered pulling the column setup into a helper or giving the zero sentinel a named constant. Either would change the structure beyond a pure rename, and the existing comment already explains the zero, so I'll leave both alone. The one risk is name shadowing: `Weight` is a local function that captures the grid variable, so I need to check that nothing else in the method already uses the name `weights` or `width`. The compiler will catch any clash. A test would only need to confirm that the slip renders the same as before: three columns at 70, 120 and star, and rows added in call order.